When a drive is removed after preferences were saved, opening the preferences dialog fails. The saved primary-drive index, or the saved list of display slots, can now reach past the end of the current drive list, and the dialog throws. The dialog should open anyway. A stale primary drive should fall back to the first drive, and saved slots for missing drives should be kept as they are.

The constructor fills primaryDriveComboBox from ClsDriveInfo.EnumDrives() and then sets SelectedIndex straight to prefDrive. The comment there says prefDrive must be a valid index or the setter throws. Nothing checks this, so an index saved for a drive that has since been removed breaks the dialog. I will clamp it inline: if prefDrive is below Items.Count I use it, and otherwise I use 0. I prefer this to rejecting or trimming the saved data, because it matches the first-drive fallback the monitor's refresh now applies to PrimaryDiskIndex. Since selecting an index probably writes prefDrive back, a test can assert that prefDrive becomes 0.

selectDrives_SelectedIndexChanged loops over displayDisk.Length and calls GetItemChecked(i), which throws past the end of the list. I will also bound the loop by selectDrives.Items.Count. Slots beyond the list are then left as they are, so a saved letter for a missing drive survives in case the drive returns. The test should add a trailing 'Z' slot, pass a primary index one past the host's drives, assert that prefDrive is 0 and that the 'Z' survives toggling a checkbox, and still select the real last drive.